The shared data-access helper for running SQL against the store is now exposed as VelratoStoreRepository, but SilaScopedAccountBalance still calls it by its old name, SilaStoreRepository. So do the web prints, the scoped-balance native statement check, and the AI web document runner. These call sites need to move to the current name so the project builds and every web path goes through the same helper. The move must not change behaviour: the same SQL, the same parameters, the same session-context binding and the same transaction handling as before.

In SilaScopedAccountBalance every database touch goes through three shared helpers: Exec, Table and Scalar, all called on SilaStoreRepository. Each takes a connection, an optional transaction and a SQL string, followed by name/value parameter pairs. The main balance path opens a connection. It then binds the web session with sys.sp_set_session_context under the key sila_web_session, read-only. It starts a serializable transaction and runs the context query through the sila_web functions. After that it checks that the cost center and the project exist, loads TblProgSetting when the currency differs from the base currency, and reads the currency name. WebSessionFullyCleared and the revalidation path do the same kinds of checks. The revalidation path passes Nothing as the transaction.

The helper now goes by VelratoStoreRepository, so each call site has to follow. I could add an alias or a thin forwarding class named SilaStoreRepository, and the old calls would keep compiling. I'd rather not. Two names for one helper invite drift, and later readers would wonder which one is canonical. The sibling files (SilaWebPrints, the other partial of SilaScopedAccountBalance, SilaAiWebDocumentRunner) are moving to the new name at the same time, so switching them all keeps things consistent. I'm assuming VelratoStoreRepository keeps the same Exec/Table/Scalar signatures, including the params-style parameter list. Before relying on that I still want to confirm it in the helper's definition.

The rename is purely textual. Every SQL string, every parameter name, and every choice between passing transaction and passing Nothing stays the same. Ordering matters in one place: the session-context Exec has to run before BeginTransaction, because the sila_web queries are read under that session key. I change only the receiver, not the statement order. The Convert.ToInt32 wrappers use CultureInfo.InvariantCulture and compare against 1. Those comparisons and the surrounding If/Return False logic stay exactly as they are.

Edge cases are few, since no logic moves. Continuation lines in the Exec calls are indented to line up under the old receiver name. The new name is three characters longer (SilaStoreRepository has 19, VelratoStoreRepository has 22), so the alignment no longer holds. If VelratoStoreRepository treated a Nothing transaction differently from the old helper, the revalidation path and WebSessionFullyCleared's callers would notice. That is worth a quick look in the helper itself.

Other code may also change. Once this file and the siblings are done, I should search the whole solution for any remaining SilaStoreRepository reference, including other partial class files and test projects. If the old type has been removed, a stray reference will fail the build, which at least makes it easy to find. Comments that mention the old helper by name should be updated too.

For tests, the existing behaviour is what I want to lock down. The balance path should still reject a deleted cost center, a hidden cost center when ShowHideTreeCost is denied, a deleted project, and a currency row that is missing or deleted. The revalidation path should still return False when the branch, capability or base-currency checks no longer match. A test that sets the session context and then reads through sila_web.v1_ctx() would confirm the binding still happens before the transaction. Beyond that, a clean build with no SilaStoreRepository symbol left is the main check.